When a diagnostic archive is collected, copying the ZentaRia files fails if one of them is open and being written by the running service. The exception aborts the remaining file copies and the config database dump. Each file that is still in use should be captured anyway, and a failure on one file should only be logged without stopping the rest.

Right now each source file in the loop goes through srcFile.CopyTo(dst, true), and the result is added to transferedFiles under "ZentaRia". CopyTo probably opens the source with a sharing mode that conflicts with a writer that already holds the file. When that happens the exception jumps to the outer catch, which skips every later file and the confgDb copy. The comment above the database copy says a failure "here or in the loop" is only logged, but that is not what the code does: one locked file loses everything after it.

I'm going to open the source myself with FileAccess.Read and FileShare.ReadWrite so it can be read alongside the writer. The destination gets FileMode.Create, which keeps the current overwrite behaviour, and the existing Forwarding64KBuffer extension moves the bytes across. Each file sits in its own try/catch that logs through NTrace.post. A file is added to transferedFiles only after its copy succeeds. That way a partial failure still archives the files copied so far, and the comment only needs to cover the database step.

A test should hold one source file open for writing, then check that it still reaches the archive and that later files and vemState.db.xml are copied too.